The campaign download tasks hard-code their page sizes as bare numbers, and each one appears several times. Campaign pages use 2000, shared-set pages 1000, and the criterion, feed and target pages 500. Each number shows up in the first-page selector, the "more than one page" check, the first extra start index and the step between start indexes. To change one service's page size today you must edit every copy by hand, and missing one breaks paging without any error. Each service's page size should be defined once, and every paging decision should follow from it.

Right now the campaign count task builds a CampaignSelector with startIndex 1 and numberResults 2000. GetCampaignServiceTask then checks whether 2000 is less than total. If so, it starts totalResultRequested at 2001 and yields one task per page while that value is at most total, adding 2000 each time. The shared-set code uses the same pattern with 1000: the first-page selector, the "1000 < pair.Value" check, the 1001 start and the 1000 step. These four numbers must always agree. If the page size and the step differ, entries get skipped or fetched twice.

The real problem is that one concept, a service's page size, is written as four separate numbers. Other task builders repeat the pattern: criterion, feed and target use 500, and ad group retargeting lists use 1000. Those are being changed the same way, so this file should be consistent with them.

I'll give each service one named value, campaignServiceMaxResultsPerRequest and campaignSharedSetServiceMaxResultsPerRequest. The numberResults fields, the threshold comparisons, the first extra index (value plus one) and the step will all use it. I could have used one shared page-size constant, but the services really do differ, 2000 against 1000 here and 500 elsewhere. Per-service names keep those limits separate. I still need to decide where the values are declared and confirm they keep 2000 and 1000, so behaviour does not change.

The boundaries have to stay exactly as they are. The check is a strict less-than, so a total equal to the page size makes no extra tasks. The loop condition is <=, so a start index equal to total still gets a page. The existing comment gives the case where a total of 4001 gives a last page starting at 4001. The IsFirst flags, the selector contents and the campaign id handling stay as they are. Only the numbers are replaced by the names.

A test should check the campaign start indexes. A total of 2000 should yield no tasks. A total of 2001 should yield one task at 2001, and 4001 should yield tasks at 2001 and 4001, each with numberResults 2000. For shared sets, a pair value of 1000 should yield nothing and 2500 should yield 1001 and 2001 with numberResults 1000. The first-page selectors should still request 2000 and 1000.